The drawing code for the high score screen is hard to follow because its colour and buffer names don't match what they do. The variable called `backColor` actually holds the foreground text colour. The one called `titleColor` holds the one-pixel shadow drawn underneath, including on ordinary score rows. The score buffer also has an unclear name. Several other screens have the same confusing names, and a few misspellings, such as "Axix" and "Behing". I'd like the names to say what each value is, so the shadow-and-text pattern reads the same way on every screen. The screens must look and behave exactly as they do now.

In the high score `Draw` method, each piece of text is drawn twice. The first draw is offset by `Vector2.One` using `titleColor`. The second draw sits at the exact position using `backColor`. So `backColor` is really the visible text colour: yellow for the "Player", "Score" and "Level" headings, and black, orange or violet on score rows. `titleColor` is the shadow: black under the headings, and white or black under the rows and the page indicator. The names point the wrong way. Anyone tweaking row highlighting will likely change the wrong variable.

There is no bug here, only names that mislead. The fix I want is a pure rename: `backColor` becomes `textColor`, `titleColor` becomes `shadowColor`, and `adScoreStruct` becomes `aHighscores`. The "ad" prefix on the old buffer name is unclear, and the array holds `Highscore` entries, so the new name says what it holds. I'll keep the leading "a" to match the existing prefix style, as in `m_iNumScores` and `bFound`.

I considered factoring the repeated shadow-then-text pair into a small helper that takes the string, position and both colours. The code invites it, since the pair appears many times. But that changes the structure of every call site, and I want a change a reviewer can check by eye for identical behaviour. Renaming first also makes a later helper easier to write. The same names then apply to the other screens: their white-offset copies get `shadowColor`, and their black text on top gets `textColor` or keeps `fontColor`. Names like `White`, `fontColor2`, `font2`, `font3`, `color3` and `scale2` get descriptive names too.

The risk in a rename like this is accidentally moving or merging an assignment. Every assignment must keep its value and position. That covers the initial black `textColor` near `spriteBatch.Begin()`, which is later set to yellow for the headings. It covers the white shadow and black text reset at the top of each row. It covers the orange or violet choice inside the gamertag match, depending on `AllowOnlineSessions`. It covers the black shadow assignment that sits outside the match test inside the signed-in gamer loop. Whether that last placement is what the screen should do is a separate question. This change must leave it exactly where it is. The page indicator's black text and white shadow pair must also keep its order.

Beyond the high score screen, the same pass covers a few spelling mistakes in gameplay code. `bIsBehing` becomes `bIsBehind`, and `fInvertYAxix` becomes `fInvertYAxis`, along with its comment. These are local variables, so nothing outside their methods should depend on them. I still need to search the project to confirm that none of the old identifiers is referenced anywhere else before I drop them.

A unit test can't really check this. What matters is that the project builds, and that each screen renders exactly as before. The high score headings should still be yellow with a black shadow. Rows should use the same text and shadow colours as before, whether or not a gamer is signed in. The page indicator should still be black text with a white edge. The message screens should still show black text with a white edge over the faded background texture. On the gameplay side, Y-axis inversion should still follow the profile setting and the Y button toggle. Items near or behind the player should still be picked up as before.